The block that builds the report parameters for the generated-CTG report uses the local names reportParameter1 through reportParameter5. A reader cannot tell which variable holds which value without reading each Name assignment, and pairing a value with the wrong report parameter is easy to miss. Each variable should instead carry a name that says which report parameter it feeds (traceability code, carta de porte, issue date, validity start, validity end). The report's parameter names, the values passed and the way the report is shown all stay exactly as they are. This is a readability fix only.

Right now, once a CTG request succeeds, this code creates five ReportParameter objects. Each gets a Name, and each gets a value taken from _returnCTG.datosSolicitarCTGResponse, turned into a string. They are passed to SetParameters on the LocalReport of a frmReportes form, whose ReportPath points at RepCTGGenerado.rdlc under Application.StartupPath. The report is then refreshed and shown. The variables are numbered 1 to 5, and that number says nothing about what each one holds. The meaning lives only in the string assigned to Name.

That is the readability problem. The comment above the block warns that the names must match those declared in RepCTGGenerado.rdlc, and that SetParameters fails on a name the report does not define. So the Name strings are the part that really matters and must not change. The C# variable names are free to change. When the variable names echo the Name strings, a mismatch stands out. For example, a variable called repFechaEmision with some other Name, or holding fechaVigenciaDesde, would look wrong right away. I plan to use the prefix rep plus the exact parameter name: repCodigoTrazabilidad, repCartaDePorte, repFechaEmision, repFechaVigenciaDesde and repFechaVigenciaHasta.

I could go further and pass the name and value through the ReportParameter constructor, or build the array inline. That would change the shape of the code more than this task needs. It would also mix a readability rename with a structural edit. Keeping the same statements and only renaming the variables keeps the change easy to review and the behaviour the same.

Besides the five declarations, the only other place the old names appear in this block is the array given to local.SetParameters. It has to list the new names in the same order as before: traceability code, carta de porte, issue date, validity start, validity end. The order probably has no effect, because parameters match by name, but keeping it avoids any doubt. Nothing else in the file should refer to these locals, since they are declared inside this block. The compiler will catch any reference I miss. None of the Name strings, value expressions, the title "CTG otorgado exitosamente.", the report path or the Refresh/Show calls change.

No new test logic is needed. The check is that the project compiles and that a successful CTG request still opens the report with the same five fields filled in. That means the CTG number, carta de porte, issue date and both validity dates all appear as before. If a test harness can drive this form, it should confirm that SetParameters gets five parameters with these exact names and the same values. Then a later rename cannot quietly break the match with the report definition.